In the marker's input handling, the comment explaining that input is ignored while the marker moves sits above the tile-presence check, not the movement check, so it misleads readers. The helper name `CanPlaceOneAtPose` is also unclear. Both should read correctly, with no change in behaviour.

Right now the input handler returns early when `IsMoving` is true, then converts `transform.position` to a cell with `m_TileMap.WorldToCell`, then returns if `CanPlaceOneAtPose(currentPosition)` fails. The comment "Input is ignored while the marker is moving, so a move is never interrupted in the middle" sits above that last check. But that check only asks `m_TileMap.HasTile(pos)`. It has nothing to do with movement, so anyone reading the comment attaches it to the wrong guard. The helper name is also odd: it takes a cell position, not a pose.

I'll move the comment onto the `IsMoving` guard it describes. I'll rename the helper to `CanPlaceOneAtPosition`, which says what it checks. This is cleanup only. The order of the checks and the `HasTile` logic stay the same, and the later `m_MapViewer.UpdateResult` call is untouched. The helper is private, so the rename is local to this class, but I still need to check the file for any other callers before renaming. Since behaviour doesn't change, existing tests should pass unchanged. At most, a test could confirm that input is ignored while `IsMoving` is true and on cells without a tile.